The `Outbox` factory in the receipt print worker is hard to read. It spells out `System.Security.Cryptography` and `System.Text` in full several times inside one expression, so the line breaks fall in awkward places and the file name derivation and the protect/unprotect pair are hard to follow. Tidy it so the intent is clear at a glance. The file naming and encryption behaviour must stay exactly the same.

Right now `Outbox` builds the pending-file path from the first 16 hex characters of the SHA-256 of the UTF-8 token. It passes two lambdas that call `ProtectedData.Protect` and `ProtectedData.Unprotect` with the "ElnoviaPrint-v1" entropy bytes and `DataProtectionScope.CurrentUser`. The cryptography and encoding types are written with their full namespaces, which breaks the expression mid-call across lines. Nothing is functionally wrong. The problem is readability: it is easy to misread whether the two lambdas use matching entropy and scope. I will add `using System.Security.Cryptography;` and `using System.Text;` at the top and keep one argument per line. A local helper or a shared entropy field would also work, but the file already uses plain usings, so this stays minimal.

The main risk is changing behaviour by accident. The hash slice, the ".dat" suffix, the entropy literal and the scope must stay identical, or files already written under the old name or entropy become unreadable. The new usings could also cause a name clash with types in the `NorbeVik` namespace, which still needs a quick check. A test should confirm that a given token maps to the same file name as before and that data round-trips through protect and unprotect.